The loops that walk tagged objects use the meaningless name ua, and some copy the array into a pointless EnumeratorOp temporary first. They are hard to read and review. Each loop variable should say what it holds, and the redundant indirection should go, with behaviour left unchanged.

In TransparentBallBehavior, each frame I fetch every object tagged "Box" and call Physics.IgnoreCollision between this ball's collider and each box's collider. The loop variable is ua, and the box's collider is reached through ua.gameObject.collider. Since ua is already a GameObject, .gameObject just returns the object itself, so that hop adds nothing. I'll rename the variable to ThisBox and use ThisBox.collider. The call stays the same, so the re-applied-every-frame behaviour and the comment describing it still hold.

I'm making the same cleanup across the project, not just here. LevelController, MainMenuScript, WinGUI, LoseGUI and BallController get descriptive names (ThisBox, ThisPedestal, ThisBall). They also drop the EnumeratorOp copies and pass the object itself to Destroy. In TopScoreGUI the two enumerator temporaries collapse into one named PlayerEnumerator. Nothing behavioural should move, so a check needs to confirm that balls still pass through boxes spawned after the ball and that the loops still destroy the boxes, pedestals and balls they clear.